In the DOP clearance landing matrix loop, the local holding the result of `DopClearanceLandingMatrixMap.FindLandingMatrixDopObject` is named `coreDsos1`. The name says nothing about its contents and is easy to mix up with nearby `CoreDSO` arrays. It should get a clear, descriptive name so the loop reads plainly. Behaviour must not change.

Inside the loop, each `coreDso` is converted to a `VeldadexESDOPClearanceLandingMatrix`. Its `ObjectID` is passed to `DopClearanceLandingMatrixMap.FindLandingMatrixDopObject`, and the result lands in `coreDsos1`. If that is null the loop skips to the next item; otherwise it walks the array, casting each entry to `VeldadexESDOPClearanceLandingMatrixMap`. The trailing "1" only tells it apart from some other `CoreDSO` collection. Nothing in the name says these are the matrix map records for one DOP matrix. I'll rename it `matrixMaps`, which matches the type each element is cast to.

This is a local rename only. The declaration, the null check and the `foreach` source all change together, and the logic stays the same. I still need to check that `matrixMaps` doesn't clash with another local in the enclosing method. No new test is needed. Existing coverage of this path should pass as before, including the case where the lookup returns null and the item is skipped.